In the GSParaisoFiscal control, the validation handlers for the Codigo and Nombre fields store the validator's result in a temporary `ok` variable that exists only to be negated on the next line. Inline the check so each handler reads directly. Behaviour must stay exactly the same.

Both validating handlers create a clsParaisoFiscalIpl and call IsValidCodigo or IsValidNombre with Action, the field text and true. The result goes into a local `ok`, which is used once in `if (!ok)`. On failure the handler reports iplImpl.Information through LibNotifier.ValidationError under _CurrentModel.MessageName and sets e.Cancel. The local adds nothing. I plan to put the call straight into the condition, which is the smallest change and keeps the two handlers alike. I am not pulling the shared logic into a helper, since that would change more than this cleanup needs.

Inlining is only safe if the call happens in the same order as before. Information is read after the validator has filled it in, and that stays true because the call is still evaluated first inside the condition. The early return above each call and the comment in the Codigo handler stay where they are. No other code needs to change. Existing tests, if there are any, should still show that invalid input cancels the event and shows the message, and that valid input does not.